The radar test for recruited friends checks only the portraits and recruitment. It never shows that an order given through the radar menu makes a friend move. It also only dismisses one friend picked by face. The friends it builds are bare objects that the AI scripts cannot walk with. I want the test to order a recruit to a point picked on screen and see him get there. It should also dismiss every recruit at once through the "All" entry and confirm that recruitment is fully cleared afterwards. These are the paths players use, and nothing covers them today.

Today the Friend helper makes a GameObject with only CharacterController, AudioSource, CharacterDamage and FriendlyAI. That is enough for recruitment and radar drawing. It is probably not enough for FriendlyAI to act on a move order, which needs a motor, animation with a locomotion clip, legs, an eye transform for lookFrom, and a weapon. DamageTests now has a Kit<T> helper that adds exactly those parts, and the respawn tests already use it. So Friend should build its NPC through Kit<FriendlyAI> rather than listing components by hand again. A walking character also needs something to stand on, so I'll add a wide BoxCollider under the scene as ground.

For the move order I click "Bob face", then "Move to ...". Then I press mouse 0 with the cursor at screen centre, 512 by 384. I'd rather not guess where an open-ground click lands. Instead I put a BoxCollider "Wall" at z = 10 straight ahead of the camera, so the pick lands on it. The command's navmeshMask defaults to something the plain wall probably isn't on, so I set it to Physics.AllLayers for this test. After 200 frames Bob should be stopped short of the wall. I assert his z lies between 7 and 9.5. That range is loose enough for arrival tolerance but still proves he walked from z = 0 toward the target and did not pass through.

Since Bob now walks forward, Tom at z = 20 would be too close to the action, and recruitment distances could mix up. So Tom moves to z = 60, and the player positions that used to be 17 and 40 become 57 and 80. The rest keeps its shape: the player comes near Tom, sees "All" and "Tom face", and clicks Tom. Ten frames later Tom still isn't a recruit.

The ending changes. I move the player away to z = 80 and back to 57 so that Tom does become a recruit. Only then do I click "All" and check that "To all recruits" is drawn, to show the menu is addressing the whole group. Then I click "Dismiss". Afterwards recruitedFriends must be empty. recruitFriend.activated must be false, bob.isRecruit must be false, and no "Bob face" may be drawn. That is a stronger check than the old single-face dismiss, because it makes sure dismissing everyone turns the recruit feature off and does not just hide the portrait.

NoExceptions still closes the test. That matters more now, since the fuller NPCs run animation and leg code each frame, and any missing part would show up there.